The labels for the substance fields are too long: "UN number", "Hazard identification number", "Response code" and "Default card". They are too wide to serve as column headings when the full substance list is printed, and they crowd the grid. I want the short forms used everywhere instead: "UN No.", "HIN", "ERIC" and "Def.". That covers the grid headings, the printed lists and the label–value lines on a substance's card. Then the screen and the paper use the same wording, and a printed table fits its columns.

Today the card for a substance gives each field as its label, a tab, then the value. The labels come from the same resource strings that name the grid columns. The resource key `_ERIC` returns "Response code". The existing search test pins down the long forms of all four labels on the card text. It also checks that a substance that is not the default card shows "Default card" followed by a tab and an empty value.

I will shorten the resource strings themselves. I will not add a second set of short labels just for printing. A separate set would let the grid, the card and the printout drift apart, and the point is that they agree. The cost is that the card now reads "HIN" and "ERIC", not spelled-out names. Those abbreviations are the standard terms in ADR use, so I accept that. Other languages in the resources probably need the same review so their headings fit as well, and I still need to check that.

In this test file I only update the expectations. The card test now looks for "UN No.", "HIN", "ERIC" and "Def." with their values. The empty-value case must still hold as "Def." followed by a tab and a line end, so a non-default substance still shows a blank there. The resource check on `_ERIC` must now expect "ERIC". A separate print test will pin down that these headings head the printed substance table in order. Printing can block the program's thread, so the harness's `ui` helper should wait with a timeout and not hang forever.